The event handlers for the mappings list view in the receiver configurator's expert control are named with an "lb" prefix, as if the control were a list box. The control they serve is the list view lvAllMappings, and that mismatch makes the code confusing to read and search. The handler names should match the control they belong to, with no change in behaviour.

The control is lvAllMappings, a ListView in details view. Its SelectedIndexChanged handler already carries the matching name, lvAllMappings_SelectedIndexChanged. The KeyDown and MouseDoubleClick handlers, though, are called lbAllMappings_KeyDown and lbAllMappings_MouseDoubleClick. They both check lvAllMappings.SelectedItems, so they plainly serve the list view. The "lb" prefix is probably left over from when a list box was used, and it makes anyone looking for the control's handlers think there is a second control. I will rename both methods to the lv prefix and update the two subscriptions in the initialisation code so each delegate points at the new name. Both pieces are in this file.

This is a pure rename. The F2 check, the single-selection guard and the double-click logic keep the same bodies. The risk is any other reference to the old names. These handlers are private, so outside callers are unlikely, but a designer file or a partial class could still wire them by the old names and would then fail to compile. I need to search the project for "lbAllMappings" before finishing. A build is the main check. A quick manual test that F2 and double-click on a single selected mapping still trigger editing confirms the wiring survived.